The sync repositories store the result of IsNotInitialStart in a variable named initialStart, which says the opposite of what it holds. Readers can misread the incremental-versus-full-load branching. The name should match its meaning across the repositories without changing any sync behaviour.

In the order-note GetSyncData, the result of IsNotInitialStart(lastModify) goes into a local named initialStart, so the name states the opposite of the value. In the employee repository, the same local drives the branch that builds the incremental filter, which compares LastEdit against @LastRegisterCompleted or matches @FailedIds. Reading "if (initialStart)" there suggests a full load when the branch actually runs when the start is not initial. The fix is to rename rather than negate the call or flip the branches, because the logic is correct and only the label is misleading.

I rename the local to notInitialStart in the order-note method, in employee GetSyncData, and in GetCountEmployeesWithoutMail, updating every use. While in the count method, I also rename the opaque v to count. Nothing about the SQL or its parameters changes. Existing tests for both the initial and incremental paths should still pass unchanged.